Two dialog setup methods, ShowTelemResetDialog and ShowRFOffDialog, call RequestWindowFeature with a bare 1. A reader has to know Android's feature numbering to see that this hides the title bar. The calls should say what they request, as other literal codes in these views are also being made self-describing.

Both ShowTelemResetDialog and ShowRFOffDialog build an AirWareDialog, call RequestWindowFeature(1), and then inflate the RFOffOnDialog layout. Feature id 1 is Android's no-title feature, so the dialogs come up without a title bar. The literal gives no hint of that. It also looks like the other bare 1 used in these views, the permission request code, which has nothing to do with window features. The permission code and the timer duration are getting names in another file for the same reason.

I'll keep the call and pass the enum value from the Xamarin binding, cast to int: (int)WindowFeatures.NoTitle. That has the same value, so behaviour should not change. It's better than declaring a local constant, because the platform already names this value and a second copy could drift. The feature still has to be requested before any content is set, so the call stays first after construction. No test should be needed beyond checking by eye that both dialogs still show without a title.